Two private methods in the gameplay controller have misspelled names: the method that shows the level-complete screens after the completion animation, and the one that sets up the start canvas. The typos make the code harder to search and read, and the completion method is also called through a string. The names should be spelled correctly and clearly, with no change in gameplay behaviour.

When `SelectedLevel.levelCompleteAnimationFlag` is set, the controller activates the completion animation object and calls `Invoke("ShowLevelCompelte", 5.0f)`. That method then branches on `ThirdPersonFlag` to show the right screens. Separately, `initStarCanvas` fills `objectiveText.text` from `SelectedLevel.ObjectiveText`. The nearby comment says this path sets timeScale to 0.01 until `HideStartCanvas` runs. Both names are misspellings. I am renaming the completion method to `ShowLevelCompleteScreens` rather than just fixing the letters, because what it does is show screens once the animation ends. The start-canvas method becomes `initStartCanvas`.

The main risk is the string-based `Invoke`. Unity finds the method by name at runtime, so if the string and the method name drift apart, it probably only shows up when a level finishes with the animation flag on. I will update the literal, and the comment that names the method, together with the declaration. `nameof` would let the compiler check the name, but I am keeping the existing string style here. I will still need to check scenes, animation events and any `SendMessage` or UnityEvent wiring for either old name. A manual test should finish a level with the completion-animation flag set and confirm the screens appear after the delay in both first- and third-person modes.